A deliverer that belongs to a known carrier such as DHL but was renamed by the user, for example "Courier at home", no longer opens that carrier's parcel portal. Both the deliverer detail screen and the PIN explanation screen fall back to sharing the PIN. The portal should follow the carrier, not the user-chosen name.

Two view models currently look up the carrier portal URI from deliverer.Name, which the user can change. The first is the deliverer detail view model and the second is the PIN explanation one. Both use it in HasUrlToShippingProvider and in the portal command's Select after the confirm dialog. IsCustom already reads ShippingProviderName. Once a DHL deliverer is renamed, MapShippingProviderNameToUri gets "Courier at home" and returns null, so the button shares the PIN instead. The fix is to key the lookup on ShippingProviderName in all four places, which makes it agree with IsCustom. This also means a custom deliverer that happens to be named after a carrier still does not open a portal. The doc comments that describe the old mismatch need rewriting. The confirm dialog message still shows deliverer.Name, and that is right.

A job test should add a DHL shipping provider and a deliverer under it with a different name. It should then check that the detail command opens the DHL portal URI, and that the explanation screen's command opens a second portal too.